The grid's query overload of Dgv_SetData cannot work in our test setup today. It opens its connection as the Windows user (Integrated Security), the test client cannot make that login, and the grid only shows an "Error in Get_DataTable" message box with no rows. The query overload should fill the grid from CALDAVO_DB as the Windows user, the same way it does in production.

At present the test for the query form of Dgv_SetData only checks the failure. It waits for a MessageBoxForm, checks that its text starts with "Error in Get_DataTable", and then checks that the grid has one column and zero rows. That result comes from the Integrated Security login failing in the client we run under, so the real path of running the query, filling a DataTable and binding the columns is never exercised. The backup tests already expect the SQL-DMO and SP helpers to log in by Windows login. I want the grid overload held to the same standard, so I am replacing the failure test instead of keeping both.

The overload probably reads from CALDAVO_DB, so the test first creates that database with Db.Create. It then inserts one T_CODING row through CLS_Main.Run_Sql, with code '7' and name1 N'dal'. It queries two columns, so it also covers the mapping from column name to header across more than one column. The test should pin down three things. No dialog appears at all, so Answering returns an empty list. There is exactly one row. The cells (0,0) and (1,0) hold "7" and "dal". The form is still closed at the end.